Wagons with a missing material slot throw a null reference after logging "Missing material!" when their variable material is swapped. Separately, a quick brake release and re-apply hides the brake particles half a second later even though the brakes are on. Both should behave sensibly.

In the two material-swapping loops, a null entry in sharedMaterials is logged with Debug.Log("Missing material!"). The next statement still reads materials[i].name, so that slot throws straight away and the swap never reaches a later "Variable" material. Turning the second check into an else-if keeps the log and skips the null slot, so the loop goes on. I prefer this to an early return: the wagon should still get its variable material even if some unrelated slot is empty.

When the brakes are released, the brake particles are switched off by a Dispatch.after callback half a second later. If the brakes are applied again inside that window, the old callback still fires and hides particles that should be showing. Before deactivating, the callback should look at brakeParticlesEnabled and leave the particles alone if the brakes are back on. That avoids having to track and cancel pending callbacks. A test should release the brakes, re-apply them before 0.5 s, and check that the particles are still active after the delay. Another test should cover a mesh with a null material ahead of a Variable one.